The test class carries its own copy of the logic that searches a view update's JSON tree for a widget by id. Other test code needs the same lookup. There should be one shared implementation so the search behaves the same everywhere and is fixed in one place.

FindWidget currently walks the update's "root" element with an explicit stack. It pushes every object property value and every array item. It returns the first object whose "id" is a string equal to the requested id. If nothing matches, it throws an XunitException that names the missing id and the update's "viewId". The problem is duplication, not wrong behaviour. I probably need the same traversal in the quick-start session helper, and keeping two copies invites drift.

I keep the internal FindWidget signature so existing callers in this class don't change. Its body becomes a one-line forward to Ships.QuickStartSession.Widget. I still need to check that Widget exists with the same JsonElement and string parameters. It should also keep the same behaviour: stack order, only string ids matching, and a throw rather than a default value when nothing matches. The existing widget lookups in these tests should keep passing. A missing id should still fail with a clear message.